Several scripts, including the Moon behaviour and others that drive Tweener calls, end many method-call statements with a doubled semicolon. The code compiles, but the stray empty statements are noise, trip style checks and some compiler or IDE warnings, and make the scripts look careless. Every call statement should end with a single semicolon. Behaviour must not change: the tweens, state transitions and coroutines should run exactly as they do now.

In Moon, the startup bob loop, the ExitState call in the state-change path, the Idle branch's MoveToLoop, and the FlyOffTop branch's MoveTo each end in ";;". C# reads the second semicolon as an empty statement, so runtime behaviour is unaffected. The fix is purely lexical: drop the extra semicolon and leave the arguments, the Axis.Y setting, the -1 loop count, the 60f offset and the Ease values alone. I am not reformatting anything else here, such as the redundant parentheses or the explicit casts from GetComponent(typeof(Tweener)). Touching those would widen the change and make it harder to confirm that nothing moved.

The same pattern shows up in LighthouseExplode, LifeboatController and PopController, mostly on Tweener and StartCoroutine calls and on one SendMessage call. Those get the same treatment, and other scripts probably need it too, so I will search the project for ";;". That search needs care. A ";;" can legitimately appear inside a for header such as "for (;;)" or inside a string literal, and those occurrences must not be touched. I will check each match rather than replace blindly. No test can observe an empty statement, so the real check is that the project still builds, that any empty-statement warnings go away, and that a quick play-through still shows the moon bobbing and flying off, the lighthouse exploding and the lifeboat reacting.